Two dig-related problems in PlayerInput need fixing. Reading Screen.height in a field initializer of a MonoBehaviour makes Unity complain, and the drag threshold may be wrong. A block with zero break time makes the dig count come from a division by zero instead of breaking once after the usual delay.

Right now `_digBlockLimit` is set to `Screen.height*0.03f` in its field initializer. Unity runs field initializers during serialization and construction, not at a safe point in the lifecycle, so Screen calls there are not allowed and probably return a wrong height. The initialization method already computes `_screenCenter` from Screen.width and Screen.height. I'll declare the field with no value and compute the 3% limit in that same place, so the drag threshold is ready before any touch handling runs.

The second problem is the dig loop. It divides `(elapsedTime - _lastDigTime - DigTimeDelay)` by `_breakTime`, and some blocks probably have a break time of zero. With float math that gives infinity or NaN, and casting either to int gives a garbage dig count. When `_breakTime` is not positive, I'll yield exactly one dig once `elapsedTime - _lastDigTime` passes `DigTimeDelay`, and zero before then. Instant blocks still wait the normal delay and then break one per pass instead of many. A test should cover a zero break time both before and after the delay, and check that a positive break time gives the same count as before.